The scene builder can set up the main menu but not the campaign map, Map-Global. That map loads its island sub-map additively, and its scripts fail on empty references.

Today, references are only wired to components in the active scene, so anything in the island scene stays unset. The player's model arrays hold bare objects with no renderer. The HUD's panels and popups are missing. Objects that belong to a menu window are not inside it, so they show whether or not the window is open.

Map-Global should build and run the way it does in the editor, with every reference filled.

Right now `Wire` takes a set of root objects, and the menu scene passes it the active scene's roots. It gathers every MonoBehaviour under those roots and fills each still-empty field whose type matches exactly one gathered component. That is fine for one scene. Map-Global, though, loads Map-PlayerIsland additively, and the island's interiors call back into GameManager. Components living in the other scene are never gathered, and those cross-scene references stay null. I will drop the roots parameter and collect components with `FindObjectsOfType<MonoBehaviour>(true)`. That covers every loaded scene and includes inactive objects, as the old `GetComponentsInChildren(true)` did. Callers then just call `Wire()`, so the menu scene's call site has to change too. The rule of exactly one component per type stays as it is, so adding a second scene can turn a unique match into an ambiguous one. That is worth watching.

The Player prefab fills `graphicsForMale`, `graphicsForFemale` and `hairGraphics` on PlayerController. Those are models the controller probably switches on and off and reaches into for renderers, so an empty GameObject is not enough. I will add a small helper that builds the array the usual way and then puts a SkinnedMeshRenderer on each element. Putting renderers on everything `Kit.Array` makes would be wrong, because the other arrays are not models.

The pause menu's windows need their content parented under the window's object. In the real scene hierarchy that parenting is what hides the content when the window closes. I will write a reparenting helper that takes the window, a holder and optional field names. When names are given, it moves only the GameObjects or Components held in those fields. When none are given, it walks every instance field up to MonoBehaviour. It also recurses into nested serializable data, skipping strings, primitives, enums and Unity objects.

Some details need care. A null field must be passed over, not dereferenced. The window must never be parented to itself. `SetParent(..., false)` keeps the local layout. Recursion has no cycle guard, which is probably fine for plain serialized data, but a self-referencing class would loop. Static fields are skipped only in the walk-all mode.

The HUD also expects many panel and popup components that nothing creates. Naming each one would be brittle, so I will fill every serialized field whose type is a concrete MonoBehaviour from the game's own code. That means the field is public or marked SerializeField, and its type does not come from UnityEngine's assembly. A field that is null or holds a destroyed object gets a fresh `Host.Placeholder` on a child of the owner. An optional target lets the same pass run over nested data while the new objects still go under the owning component.

Tests should check the following:
- `Wire` fills a field from a component in an additively loaded scene, and still leaves ambiguous types empty.
- `AddMissing` leaves already-set fields and Unity-type fields alone, and creates children only for the empty ones.
- Reparenting moves only the named fields when names are given, and reaches nested data when none are.
- Every model element carries a renderer.